The range tests check the group-size board, but nothing plays the kill house from start to finish the way a player would. Today no test walks the start marker, shoots each of the twelve targets from where its room shows it, reaches the finish pad, and confirms the run ends as finished with its time saved as the range best. A regression in the kill house's start, target or finish flow, or in how the best time is stored, would go unnoticed. I want an end-to-end test covering that whole path.

The test class already drives a GameRunner with scripted steps: it moves the body with To, pauses with Wait, taps a world point with Tap, and passes prefs through Play. The group-board test uses this, so I can build a kill-house run from the same helpers. RangeLayout.Build gives me the map, and its markers give each target's position through RangeKillHouse.TargetMarker. The start and finish come from StartMarker and FinishMarker. The body begins at the kill house's station, which is also where a death would send it back. So I go to "station.kh", wait a few ticks, and then step onto the start marker. That step completes once RangeKillHouse.Instance reports KillHouseState.Running, and I keep that instance for the final checks.

The targets cannot all be shot from one place. I hard-code a plan that pairs each target index with a standpoint: the start pad, the middle room, a north point, or the west room. Each target is shot from a spot that sees it. For every entry I move to the standpoint and tap 1.3 units above the marker, roughly the target's body. The tap step finishes only when the combatant named "Target NN" with a two-digit index is no longer Present. That way a miss stalls the run instead of moving on silently. The order matters, since later rooms probably need earlier targets cleared. Because the steps are built in a loop, I need System.Collections.Generic for the list.

Finally I walk to the finish marker and wait until the state leaves Running. The test should pin two things. First, the state is Finished and not some other end state. Second, the stored PlayerStats.RangeBestKey equals Run.FinalSeconds, so the booked time is the one the run reported.